The rocket turret sometimes fires a rocket at a target whose in-flight rockets already deal exactly its remaining hp, which wastes rounds. It also reloads faster than it should after firing mid-reload. Overkill should be skipped, and the magazine count should stay correct.

The drop check compares TarPos.C1Rockets.Count*RocketDamage against TarPos.hp with a strict greater-than. So when the rockets already in flight add up to exactly the remaining hp, the target still counts as uncovered, and another rocket goes out. The comment above the check says a target already covered is dropped, and a target with exactly enough damage coming is covered. Changing the comparison to >= is the narrowest fix. Rounding up the damage or padding hp would change behaviour in other cases. A test should pin down the boundary: if count times damage equals hp, TarPos becomes null and nothing is fired. If it is one point short, the turret fires.

The second problem is in firing. It decrements ArrowCount and sets Reload when the count falls below ArrowCountConst, but a ReloadArrow coroutine may already be running. When that reload finishes, it probably counts the slot just fired as full. I stop "ReloadArrow" by name at that point. The comment I'm adding says the next idle spell restarts it. I still need to confirm that the idle path really restarts the coroutine, and that it is started by that string name, since StopCoroutine by name only works that way.